The printing code still checks a day's verification with an old enum, VerifiedState, that the rest of the viewer no longer uses, so it no longer builds. Printouts should again mark unverified days, judged by the same verification status the rest of the viewer uses.

Today the printing code reads the current file item from Program.MainForm, skips corrupted files, and sets notVerified when VerifiedPerModel or VerifiedPerSpecimen equals VerifiedState.NotVerified. Elsewhere the verification fields are now typed as VerifiedStatus, which probably lives in EjViewer.Data. The loader now starts items at VerifiedStatus.Unknown rather than NotVerified, and the report form treats a file as needing verification unless its XML check is VerifiedStatus.Valid and at least one of the per-model and per-specimen checks is Valid. So this check has to be written against VerifiedStatus, and this file needs a using for EjViewer.Data. I would not add a second enum or a converter, because one shared type keeps all the status checks consistent.

Which states raise the flag is the part to get right. The report form counts Unknown, and any other non-Valid state, as not verified. This check should follow that same rule rather than test a single value. The null and CorruptedFile guards stay as they are, and the interim-report branch still needs a look. A test should print a day whose checks are Valid and one left at Unknown, and assert that only the second is marked unverified.